The client code carries noise the compiler warns about or doesn't need: redundant casts and a caught exception bound to a variable that is only read into an unused local. This clutters builds and review. Clean it up without changing any behavior.

In this file the key constructor call casts appId to uint, which is probably redundant because appId already has that type. I should confirm the variable's declaration and the SydavanObjKey overloads first. ConfigurationManager.AppSettings indexing already returns a string, so the cast there does nothing. In the native state-server event callback, the catch binds ex only to copy ex.Message into a local mm that nothing reads. That produces an unused-variable warning. The catch itself has to stay, because it keeps exceptions from reaching the native caller.

The fix is to drop the casts and use a bare catch (Exception) that still swallows everything. I'm not removing the try/catch, and I'm not narrowing the exception type. The same tidy-up applies elsewhere: the (string)null arguments to Login, Logout and the StateServerException constructor. Removing those is fine only if no overload makes the call ambiguous, so I need to check that. Behavior is unchanged, so the current tests should keep passing. A callback test that throws inside the handler should still return without propagating the exception.